The test helpers hard-code the board as 11 columns by 9 rows, while the game already defines its board size in shared defines. The scene setup and the player's position-to-cell mapping also repeat their own copies of the tile origin offsets. If the board size or layout is ever tuned, the tests would quietly read the wrong cells or index out of range. The test harness should take board dimensions and tile placement from the game's own definitions so it stays in step with the real board.

Right now `ReadBoard` allocates `new int[11, 9]` and loops to 11 and 9. The helper that checks for a three-in-a-row scans neighbours up to `c < 11` and `r < 9`. The move-search helper also iterates with literal 11 and 9. The game already exposes `GlobalDefines.NUMBER_OF_COLS` and `NUMBER_OF_ROWS`, and the scene builder already uses them for its loop bounds and `Player` for its range check. So these literals are duplicates that only agree by coincidence. The same goes for the -340/-272 origins in the scene's tile placement and the +340/+272 in `Player`'s reverse mapping.

The fix is to use the shared constants everywhere the board size appears in the test base. That is a change of literal to constant with identical values, not a change in behaviour. I could derive the size from the parsed text instead, but the board string comes from `Player.Board()`, which itself iterates over the global dimensions. Tying both sides to the same constants is the more direct link. Alongside this, the scene should place tiles from first-column and first-row position defines plus `COL_SPACING`/`ROW_SPACING`, and `Player` should subtract those same origins. That way placement and reverse lookup cannot drift apart. `BoardTests` has a row loop with a literal 9 that also needs the rows constant.

The text parsing in `ReadBoard` still indexes `lines[8 - row]` and pads each line to 33 characters. Both of those encode the current size, so they need a look if the size actually changes. A test should confirm that the existing board-reading and shifting tests still pass unchanged, since every value stays the same today.